Several internal members in the annotation and form code have names that say nothing about their purpose, and some mislead. The rotation setter on the appearance is called SaveWindow. The flatten writer is called QuoteDeployment, and that same name is also used for a literal-string writer elsewhere. The unrotate-matrix builder is called PrintEditor. Rename these members so that each name says what it does. Behaviour must not change.

In this annotation class, the Rotate setter writes the number into the dictionary and then sets SaveWindow on the appearance, which means the appearance is told its rotation. QuoteDeployment writes the q, clip, scale-and-translate, Do, Q sequence that flattens the appearance onto the page. PrintEditor returns the matrix that undoes rotation inside the rectangle. I am renaming these to Rotation, WriteFlattenedAppearance and GetUnrotateMatrix, which match their doc comments. I am renaming in place rather than adding new wrappers next to the old names, because these members are internal and every caller is in this project.

Every call site has to change with them. Many form and annotation classes call PrintEditor to refresh the matrix, the page flatten loop calls QuoteDeployment on each visible widget, and the virtual SaveWindow property is declared on the appearance base type. Any overrides of it probably need the new name as well, so I still need to search for them. The COS string writer's QuoteDeployment becomes WriteLiteralString. That removes the clash between two unrelated methods with one name. In the same pass I am giving the AcroForm helpers clear names too: LoadFields, ResetAcroForm, and SetFieldsModified with a modified parameter. No logic changes. The useful checks are that flattened output is identical, and that a rotated annotation's appearance still receives both the rotation and the same matrix, for example [0 1 -1 0 100 0] at 90 degrees with width 100.